In PvP, the stage speed sent in the ready-game message is written and read with the device's culture. On a German-locale phone, 1.5 goes out as "1,5" or is misparsed, so the two players disagree on speed. Stage speed should round-trip exactly whatever the locale, and a test should cover a non-English culture.

The send side builds the ready message by turning stageSpeed, or the default speed from getStageModeSpeed for STAGE_1, into a string with a plain ToString(). The receive side turns it back with Convert.ToSingle(speed). Both follow CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so "1.5" from an English peer is probably read as 15, and our own message carries "1,5". The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to Convert.ToSingle in GPGSManager. Setting the thread culture globally would also work, but it would change how every other string is formatted, so fixing the protocol calls one by one is the narrower choice. stageLevel is an integer and needs nothing. The debug console's "touch" command in Program has the same float.Parse weakness, so it should parse with the invariant culture too and print a usage message when the input is bad.

The test in PvpTests switches CurrentCulture to de-DE and calls setPvpState(READY_GAME). It then receives a type-4 message with "speed":"1.5" and restores the culture in a finally block so later tests are unaffected. It asserts that pvpData.stageSpeed equals exactly 1.5f. That pins the receive path. The send path is only fixed here, not tested.